The contract-extension details page (AdmWspPrzedluzenieSzczegoly), reached from the extension list's "Edytuj", has no test covering it. We need one that opens an extension waiting for the unit manager and checks the page. It should show the employee, the contract's current terms beside the new ones, and the board members to choose from. A wrong amount must be refused with its message and leave the stored amount as it was. Accepting with a new amount must send the request to the board and store that amount. Without such a test, regressions on this page go unnoticed.

The cooperation tests already cover the extension list and its redirect to AdmWspUmowy with ZRODLO=PRZEDLUZENIE. They stop before the details form that the list's edit action leads to. That form is the place where the unit manager changes the amount, picks the contract length and period, and chooses the board members. It is also where the request moves on. None of that behaviour is checked today.

The fixture seeds company options with INSERT IGNORE as 'N', from a fixed list of names. I expect the details page reads more switches than that list has. POROZUMIENIE_O_WYKORZYSTANIU_URLOPU, UMOWA_PODNOSZENIE_KWALIFIKACJI_WWW, POCHODNE_PLACY_NA_UMOWIE and WNIOSKI_POCHODNE_PLACY probably decide whether extra sections or steps appear. I'd rather pin them to 'N' so the page renders the same way on every database, whatever defaults a dev copy holds. Adding them to the same loop keeps the seeding in one place. INSERT IGNORE also means a value a test sets on purpose is not overwritten.

The new test starts clean by deleting the company's AK_PRZEDLUZENIE_UMOWY rows. It then REPLACEs one fixed-term length in S_CZASOW_UMOW ('Na czas określony', not a trial period) and one active period in S_OKRESOW_UMOW ('Drugi okres'). The extension row is inserted directly: status DO_KJ, KWOTA 4000, KWOTA_NEW 4200, end date 2027-12-31, the new unit and position ids, and a fixed stage id. This skips building the request through the UI, which other tests already do. Navigation goes through AdmWspFiltry with WNIOSEK=PRZEDLUZENIE, filtering on "Nagradz" with status "0". The list can answer with a 302 on first open, so I open it again in that case, as the neighbouring tests seem to do. Posting btnEdytuj must redirect to the details page with AKCJA=EDYTUJ.

On the details page I assert a 200, the employee's name, the unit "Dział Nagród" and the new amount 4200. For the refusal path I post tbKwotaNew as "cztery" with btnZapisz. The page must show "Zły format kwoty", and KWOTA_NEW must still read 4200 in the database. Checking the stored value matters more than the message alone, because a page could show the error and still save.

For the accept path I reopen the page and assert that the board member's e-mail appears, which shows the board list is loaded. I then post the amount 4500, the same start date, the length and period ids, the second checkbox of cblZarz, and btnAkceptuj. I expect a 302 back to AdmWspPrzedluzenieLista, STATUS changed to DO_ZA, and KWOTA_NEW stored as 4500. The checkbox index assumes the fixture's board member sits at position 1. That is fragile if the board list gains entries, so I should keep it in mind.

Alongside this, the period list's data table probably needs to carry a warning text next to the period name. Also, the reject action in this area should probably run the step named ODRZUC_OST instead of ODRZUC. Both are worth a look while I'm here, but this test only exercises save and accept, not rejection.